Crashes and unhandled exceptions are not being reported anywhere, including during editor play sessions. The app launch is also not being tracked for install and attribution analytics. Both need to happen at startup so that crash data and launch metrics are collected from the first frame.

The startup routine in the Host namespace starts EngineHost, sets Camera.UnitsPerPixel, starts GameServer, and then creates a sequence of GameObjects for services such as MainLoader, SwrveComponent, SceneManager, GoldStoreManager, RateUsService and SupportFriendService. It then adds Main and waits two frames. Nothing in that sequence captures exceptions, and the app launch is never tracked. I want the exception handler created right after the server starts and before MainLoader and the others, so that failures during their setup get caught. I also want it to work in the editor, so I set WorkInEditor to true on the component.

Launch tracking goes just before Main is created, after the service objects exist. The device ID comes from UniqueIdentifiers.Inst, which probably needs to be ready at that point; I should check that. The two string arguments are left empty for now. That probably means keys still need to be configured, and tracking may do nothing until they are. When testing, I want to confirm that an exception thrown during startup is reported and that the launch call runs once per start.